On LCM-series readers and on the ICMN_S reader, the ST-specific fast read commands (fast read single block and fast read multiple blocks) are built with whatever sub-carrier setting the user's option flags carry. These readers need the single sub-carrier mode for these commands. The fast reads should work on these readers no matter which sub-carrier option is selected elsewhere in the application.

In both ST fast-read branches, the code builds an ISO15693DirectOption by converting the application's OptionFlag through ISO15693OptionToDirectOption. It then passes the result straight to ST_FastReadSingleBlock or ST_FastReadMultipleBlocks. The conversion copies the user's sub-carrier choice, so a dual sub-carrier selection reaches these readers unchanged. The fix is scoped to the reader types that need it. Those are the ones where m_LCMseries is true or m_RWSerise equals TR3_RWSerise.ICMN_S, and for them I want the sub-carrier forced to single.

I could change ISO15693OptionToDirectOption itself, or rewrite OptionFlag. Either would also affect every other command that uses the conversion, and it would overwrite the user's stored setting. So the better place is right after the conversion, in the two fast-read paths only, where I set optSTT.Sub_carrier to Sub_carrier_flag.Single_sub_carrier. Other reader series keep the converted value as they do today.

Other ST commands in this file may have the same requirement. That still needs a look, but I'll leave them unchanged unless I confirm it.

A test should check two things for both fast reads. On an LCM or ICMN_S reader with a dual sub-carrier option selected, the option passed to the command must be single. On other reader types, the option must keep the user's choice.